When floors, walls and other elements are imported, the outlines taken from Revit faces sometimes come out wrong: segments point the wrong way, so polygons built from start points or chained curves have misplaced corners or break apart. Every edge loop should produce curves that follow the loop's own direction, so outlines and openings stay correct.

Right now every edge in a face's edge loops becomes a curve through Edge.AsCurve(). That curve keeps the edge's own parametrization, which does not have to match the direction the loop runs around the face. An edge shared by two faces runs one way for one face and the other way for its neighbour. So taking the start point of each curve, or passing the curves on in order, can pick the wrong end. The result is a polygon with a misplaced or repeated vertex. Edge.AsCurveFollowingFace(face) returns the curve oriented along that face's loop, and that is what I need. I am not reversing curves by hand after comparing endpoints, because that would add heuristics at every call site.

The catch is that each call needs the face the loop belongs to. In the floor query, the chain first selects each face's EdgeLoops and then flattens them, so by the time edges are read the face is out of scope. I am nesting the loop flattening inside a SelectMany over faces so that face stays available. The first spot here refers to grootsteVlak. I still need to check that this variable is actually defined in that scope and is the face whose EdgeLoops are being walked. The same change applies to every AsCurve call on loop edges in the other import files, including places where the largest face was previously taken inline and must now go into a named variable. A test should use a solid whose faces share reversed edges. It should check that each curve's end point matches the next curve's start point, and that the outline polygon has the expected corners.